The bomb's sprites should fade in over the first half of the fuse and be fully opaque from the halfway point. Instead the fade compounds every frame, so the sprites stay nearly invisible, and how visible they are depends on frame rate.

Inside `BombController`, the loop over the sprite renderers multiplies each renderer's current alpha by `Mathf.Lerp(0f, 1f, elapsedTime / explosionTime * 2f)`. Early in the fuse that factor is near zero. Because it multiplies the alpha already stored from the last frame, the alpha collapses toward zero and can't climb back when the factor later reaches 1. The more frames there are, the more multiplications pile up, so the result depends on frame rate. The intent is clearly an absolute fade where alpha equals the lerp value. For example, with `explosionTime` 4 and 1 s elapsed the alpha should be 0.5.

I'll assign the lerp result to `color.a` directly rather than multiplying it in. I'm not adding a per-renderer base alpha, because nothing in this code suggests one is wanted. `Mathf.Lerp` clamps its parameter, so the alpha holds at 1 from the halfway mark to the end of the fuse. I'll update the comment to describe the new behaviour. A test should check that the alpha is 0.5 at a quarter of the fuse and 1 at and past half.